When the ABC analysis is restricted to a customer number range or a category, saving the results still writes the new ABC class to every customer in the assignment table, not just the filtered ones. The preview list can also show the same customer more than once. Only customers matching the current filter should be listed, each once, and only they should be updated.

The update query sets k.aABC from kaz.newABC wherever kaz.kundenID matches k.kundenID. Its only optional condition is nurGeänderte, so the NummerVon/NummerBis range and the Kategorie selection used for the list are ignored when writing. I'll add the number range through the existing BetweenTest helper, passing null for a bound of 0 so an unset bound stays open, as the list side probably does. For the category I'll use a correlated exists subquery over kategorien and KundenKategorienzuordnung with the nested-set bounds lft/rgt and root. I prefer this to joining the category tables into a multi-table update: a customer assigned to several matching subcategories would then match several times, while exists just tests membership.

That same many-to-one effect probably explains the duplicate rows in GetQuery when Kategorie is set, so I'll make that select distinct; the selected columns all come from kaz, so that is harmless. A test should check that saving with a range or category changes aABC only for matching customers, that nurGeänderte still applies on top, and that a customer in two matching subcategories appears once in the list.